When the loot box is opened in the shop, the ratchet sound is meant to loop while the box spins. Today it plays once and stops after its one-second clip, leaving silence for the rest of the spin. The loop should continue for the whole spin.

Right now SoundManager.PlayLoop2D sets audioSource2D.loop to true and then calls PlayOneShot. PlayOneShot never loops, and the loop flag only applies to a clip assigned to the source itself. So the PerkSelect_Ratchet clip plays through once and ends. The fix is to assign entry.soundClip to audioSource2D.clip and call Play(), so the loop flag takes effect. One consequence is that the vol argument no longer matters, because the clip now plays at the source's own volume. I note that in the comment. A separate issue: PlayMenuMusic does not cancel a fade that is already running, so music requested during a fade gets faded out and stopped. I reset soundManager.fading at the start of PlayMenuMusic to prevent that.

The shop test should prove that the sound outlasts its clip. I split the existing wait 3 into wait 1.2 and wait 1.8, which keeps the same total. At the 1.2 mark, past the end of the one-second clip, I assert that some AudioSource on the Sounds object is playing PerkSelect_Ratchet. After the remaining wait, the existing checks on coins and the prize still hold.